When a configuration file for a different panel model is loaded, the "is the loaded template the right one for this panel?" decision is made in two places. The file loader and the main window each compare panel type, feature set and build on their own. The two copies can drift apart, and the loader keeps a one-off wrapper just to raise the forms-update event. I want one shared answer to that question, used by both places, with no change in behaviour for the user.

Right now the file loader sets deviceProperties.Version to the file's version. It then gets getTemplateVersionForPanelVersion for that version and compares its panelType, Featureset and Build against primaToolProperties.templateVersion. If they differ, it calls requestFormsUpdate, a small private wrapper that invokes GuiEvent with GUI_EVENT_UPDATE_FORMS. After the records are applied, it calls the same wrapper again. The main window's handler for that event repeats the same three-field comparison to decide whether to load the template. So the rule lives in two places, and a fourth field or a change to the template mapping would have to be edited twice.

I'll put the comparison behind one shared check, which reads deviceProperties.Version. That is equivalent here because the loader assigns fileVersion to it just before the check. The loader and the main window will both call it. I'll drop requestFormsUpdate in favour of the general raiseGuiEvent with an empty message, so this file has one way to raise GUI events. The ordering still matters. The first event must load the new template, which resets the table to defaults, before the file's records are written. Otherwise the records get wiped. Whether the form-thread invoke completes before the loader continues still needs a look. On the main-window side, the handler should fill the forms once, not twice, when a template is loaded. A test should cover two cases. A file for another model should end up with that model's template and still show the file's values and changed flags. A file for the current model should not reload the template.